The workspace document view model no longer builds. The message enums, the monitor data-source values, the monitor capability record, the decoder's receive-reset method and the coordinate helper have been renamed elsewhere in the solution, but this file still uses the old names. It needs to compile against the current names without any change in behaviour. Received, sent and macro traffic must still be routed and echoed as before, transcripts must still be returned on request, and the capability and selection data reported to the monitor session must be unchanged.

Right now the monitor subscription in this view model matches on DataProperty members named SENT_DATA, SEND_RESULT and RECEIVED_DATA. It maps them onto SerialMonitorDataSource values Received, Sent, SendResult, and falls back to SerialLifecycle. The text path checks DocumentMessageType.TRANSCRIPT_REQUESTED. The reset after reconnecting calls ResetReceive(reconnected: true). Those names have since changed in their declaring types, so this file is the one left behind. The fix is to update each reference in place, not to reshape any of the logic around them.

The mapping I am going by is SENT_DATA to ToSend, SEND_RESULT to Macro and RECEIVED_DATA to Received. TRANSCRIPT_REQUESTED becomes GetText. On the data-source side, SendResult becomes Macro and the fallback becomes Other. These names come up in the early return that drops sent and macro data when EchoSentData is off, the direction switch, the input-marker condition, CaptureMonitorSender, and the text path's echo check, input-marker condition and hex-mirror test. I need to change all of them consistently. If I miss one, the echo filter could drop a different set of messages than CaptureMonitorSender attributes a sender to. The input marker must still fire only for ToSend traffic, and only when the source is a SerialDataDocumentVM with CreateInputMarker set. The hex column must still mirror only Received data.

The capability record is the part most likely to go quietly wrong. I am switching SerialMonitorCapabilities to named arguments Clear, AutoScroll, ShowSentData, RangeSelection, Bookmarks and InputMarkers. The first three are passed as true. The last three are passed as presentationAvailable, as they were before, so the meaning lines up with the old Display, Scroll, ClearVisual, Select, Annotate and WindowCapture slots in order. I should still check the record's declaration to confirm that the parameter order and intent really do correspond, rather than just matching positions. Mixing up which flag depends on MonitorPresentation would advertise selection or bookmarks when there is no presentation to support them.

The smaller items are these. The decoder's reset parameter is now called discontinuity, and I keep the value true. PelrelorMonitorCoordinates.GetPosition probably returns a tuple with lowercase element names, so the SerialMonitorSelection construction reads line and column. For the ConnectionGeneration branch, I use nameof through LocalCoTraceGuestVM, which matches the type test right beside it. The string produced is the same, so property-change matching is not affected. This is probably needed because the member is no longer reachable through SerialDataDocumentVM.

I considered adding obsolete aliases on the enums or the record so that old call sites keep compiling. I decided against it. Other files, such as the account view's bindings and the tree theme's Foreground binding, are being moved to the new names in the same pass. Keeping two vocabularies would make the echo filter and the routing harder to read. It is better for the old names to disappear completely.

Tests should pin down several things. With EchoSentData off, ToSend and Macro messages should reach neither queue, while Received messages should still be enqueued. With echo on, a Macro message should come out with the Macro data source and with a sender captured when a participant or prefix is present. A GetText request should return Transcript synchronously and enqueue nothing. A LocalConnectionVM transitioning to connected should reset the decoder. The capability state should report three capabilities always on and three tied to MonitorPresentation being present.